The step-listing helpers in the planetary transit code have opaque names: axr, axs, axt and axu. The festival calculator is named axv, and the Sunday-before-New-Year helper is named axw. The file's header and doc comments explain each one by these letters, and every caller in the Panchang partial class does the same. Reading a transit or festival report means keeping a mental key of which letter does what. I want each of these private methods to carry a name that says what it computes, and comments and call sites to match, with no change in behaviour.

Right now this file has four private routines that walk a planet across degree steps. axr and axs follow the planet from one station to the next. They fill day, degree and flag Hashtables keyed 0, 1, 2… and return the row count. When withStations is set and step is above 2, they list only stations. axs differs from axr only in taking each next station from abl instead of abk. Both hand planets numbered below 3 to axt and flag every row 1. When GlobalFunction.OptRahu is off, they hand planets 8 and 9 to axu and flag every row 0. axt steps one way from a start degree, taken from zz for planet 0 and from CalcPlanetDegreeRetro otherwise. axu seeds 0.1° ahead, steps with axm, and stops once a crossing falls after endDay.

The trouble is readability, not correctness. The header comment, the doc comments and in-body notes like "As in axr, planets 3 and 6 keep stepping…" all point at letters. Each caller has to remember that axs is the abl variant, even though it's the one most transit reports use. I'll name them by role. axt becomes ListDirectSteps, since it steps forward. axu becomes ListRetrogradeSteps, its counterpart for the nodes. The station walkers become ListStepsWithStations and ListStepsWithStations2. Because axs and axr do the same walk and differ only in the station source, I give the plain name to axs, the one the doc comments and sign/nakshatra listings refer to, and put a suffix on axr. A name that spells out abk versus abl would tie the method name to two helpers that are themselves opaque. That wouldn't read any better, so I leave abk, abl, axm and zz alone for now. The doc comment on ListStepsWithStations still says it differs by using abl rather than abk, so the distinction stays documented.

While I'm at it, I'll give the two other letter-named helpers in the same partial class real names: axv becomes CalcFestivals, and axw becomes SundayBeforeNewYear. Their callers in the festival and calendar code need updating. Renaming several in one pass means only one round of edits at each call site.

Edge cases are mostly about not changing meaning. The signatures stay exactly the same: the out and ref parameters, the byte step, and the bool withStations. Only identifiers and comment text change. In the other files, calls hand over positional arguments like RetroFlag and RasiNakFlag. I leave those untouched so the flags keep landing in the same slots. One caller passes pLanguageCode as the planet argument to axs with false and 0. That looks odd, but a rename shouldn't touch it, so it keeps its exact arguments.

Beyond this file, every call site has to switch over. That means the transit listings that call axt, axs and axr, and the sign/nakshatra entry lister whose comments mention axs. It also means the festival callers of axv and the weekly grid that calls axw. These are private members of a partial class, so the compiler will flag any call I miss. Comments are different: a stale "axs" in prose won't break the build, so I'll search the whole project for the old names in text as well.

For testing, the output should be byte-for-byte identical. I'd capture the returned counts and the dayTable, degreeTable and flagTable contents for a few planets before and after the rename. That means one below 3, planets 3 or 6, and 8 or 9 with OptRahu both on and off. A festival list for a sample year and the Sunday start date for a year starting mid-week should also be compared. Any difference would mean an argument moved, not just a name.